The bike customisation screens, starting with the over-limit screen, still rely on an older navigation and error-handling style that does not fit the menu framework they now run in. Moving from the over-limit screen to the material-bike picker must carry the chosen bike along. Back must return to the bike customisation top tab. Error codes must go through the shared error display, and code -10 must send the player to the title scene. Spawned icons and gauges must still be cleared when the screen is left. The neighbouring bike screens need the same treatment so the whole flow behaves consistently.

Right now UI_Custom_Bike_OverLimit moves between screens with GoToUiState and a UIStateMenu value, sometimes passing overLimitBikeData as a payload. It clears children with ObjUtil.ClearChild and reports errors through a commonErrorHelper instance with ErrorMessage, gotoTitle and a Type field. The screen derives from MenuContents, though, and the rest of the flow is moving to MenuController. So these calls belong to a different mechanism and probably never reach the right menu. The sibling screens (Strengthen, OverLimitBikeMaterial, Selected) use the same pattern, so I am converting them together.

The receiving screen needs its bike. I could give MenuController a select overload that takes a payload. Instead I am keeping the controller generic: I fetch the target with getMenu<T> and its Menu_* constant, set the bike through its setter, then call select. That means making SelectedBikeData (and BikeData on the siblings) public. The bike must be set before select, because the target reads it in onEnter.

Back needs care. This screen used to go to UI_Tab_Custom_Bike, which is the top tab and not necessarily the previous screen. So I use popMenuStack(Menu_Custom_TopBike) here. Where a sibling went back to the screen it came from, plain back() is correct.

Errors go through CommonErrorHelper.execute and MenuHelper.changeSceneTitle. The check stays errorCode == -10 for the title route, and every other code goes to execute with no callback. The Error method only assigned a Type on the old helper. With that helper gone there is nothing for it to store, so its body becomes empty, but it keeps its signature in case it is used as a callback. Clearing switches to the framework's destroyAllChilds. onLeave still guards feverParent for null before clearing it, and the cleanup still runs before handler() is called. The preview gauge clear happens before respawning, as it does now.

A test should check several things:
- Clicking select-material puts overLimitBikeData on the material menu before it is entered.
- Back lands on the bike top menu.
- Error -10 goes to the title scene, and any other code shows the common error.
- Entering and leaving twice does not stack material icons or fever gauges.